The UI test harness can answer message boxes, but it cannot act for the user while the add-in sits in one of its own waiting loops. The recorder is the main case: once Record is clicked, the product waits while the user works in SAP and later clicks Grab or Stop, so a test body never gets control back to do those things. We need tests to queue the user's next steps and have each one played as soon as its screen is ready. Each test should also start and end clean, so leftover dialogs, answers or forms cannot affect the next test.

Today the harness runs each test body on one long-lived UI thread. A 50 ms WinForms timer watches Application.OpenForms, finds any MessageBoxForm, records its text and closes it with the next queued DialogResult, or OK if none is queued. That handles modal boxes, because the timer fires inside their message loop. But it can do nothing else. When the test raises Click on the recorder's Rec picture, the product goes into its own loop and waits for SAP activity and for Stop. The body is blocked inside that call, so whatever the user would do next has to come from the timer too.

So I am turning the timer into a general ticker. It gets a queue of steps, each made of a readiness check and an action. On each tick it first handles any open message box, then returns, so only one thing happens per tick. If no box is open, it runs the front step only if its check says the screen is there. For example, typing /nVA01 has to wait until the SAP session reports Record. Steps without a check count as ready at once. Doing one step per tick gives the product a turn of its loop between user actions, much as a real user would. I am deliberately not running the steps from a background thread. Everything touches forms and COM objects that belong to the UI thread.

Pump has to match this. It used to pump for a fixed number of milliseconds. Now it keeps pushing the deadline forward while steps remain, and only then waits the extra ms. A slow SAP screen therefore doesn't cut a recording short. The catch is that a step whose check never becomes true keeps Pump running, so the checks must be things that really do happen.

Driving the recorder needs two more helpers. Its Rec, Grab and Stop controls are pictures, and the system list fills on DropDown, and neither offers a PerformClick. I am adding a way to invoke the protected On<Event> method by name with empty EventArgs. Field lookup also has to change. Controls and SAP objects declared WithEvents are compiled as properties over a hidden backing field. That is also why the recorder's SAP handlers need proper Handles clauses now. The lookup tries a property first and falls back to a field. It no longer ignores case, so names must be spelled as declared. The AllControls walk used for message text can go. The msgbox_text field gives the real text, and the form's caption is the fallback.

Isolation matters more now that tests leave windows behind. Before each body I clear Messages, Answers and the new step queue. In the Finally I close every open form, whether the body passed or failed. A recorder left open by a failed test would otherwise still be there for the next one.

The recording test should show that a queued sequence completes end to end. It opens the recorder, picks DEV from the dropdown, and queues the transaction entry and the order. Grab is queued only when auto grab is off, and Stop always. Then it clicks Rec and pumps. The assertions should check the script rows written to the sheet, which proves each step ran in order and after SAP was recording. They should also check that the dropdown listed exactly the two systems from saplogon.ini.